When the device state bit 8 is not set, the descriptor copy block stores each handle in a variable whose name says the opposite of what it holds. The frame's descriptor goes into a "Descriptor" variable and the DTM descriptor goes into a "FrameDescriptor" variable. Readers can easily misjudge which way the copy runs. The names should match the comments, and behaviour must not change.

In this branch, the handle of "&&private_PM&&Descriptor", which the comment calls the frame's descriptor, goes into intDescriptorApplItemHandle1. The handle of "pbDescriptor", the DTM descriptor, goes into intFrameDescriptorApplItemHandle1. The two are then passed to CopyStringsBetweenAppletItems in that order, with true and false. The names are swapped relative to the comments and the item names, and the "1" suffix adds nothing. Anyone checking which way the copy runs would likely conclude the reverse of what actually happens.

I'll rename them to intFrameDescriptorHandle and intDescriptorHandle and keep the argument order as it is. The frame descriptor handle stays first and pbDescriptor stays second. Swapping the arguments so they fit the old names would also look consistent, but it would reverse the copy direction and change behaviour, so I won't do that. Any test should check that after this path runs, the copy still goes between the same two items in the same direction as before.